The survey test answers the post-test likert question with a middle option ("Agree"). That never checks that the top option, "Strongly agree", reaches REDCap with the highest code. A slip at the end of the scale could go unseen. The test should answer "Strongly agree" and expect "5" in the likert1 field.

AnswerPostTest fills in the post-test: the first open-ended field, the likert1 toggle, Next, the yes/no, the dropdown and the second open-ended field. The test then waits until record "4" has likert1 and compares a tuple of stored values. Today it toggles "likert1/Agree" and expects "4". That only shows one inner option maps right. The likely weak spot in turning toggle choices into REDCap codes is the ends of the scale, where an off-by-one or an unmapped last option would appear. So I'll pick "Strongly agree" and expect "5", which I take to be the top code. The likert definition still needs a look to confirm that.

The other expected values stay the same: "1", "to leave early", "1", "2", "more rooms". The single-record and MenuScene checks stay too. The toggle path must match the exact child name in the scene, "Strongly agree" with its space and lower-case second word. The harness probably finds toggles by that path, so a wrong name should fail loudly, not pass quietly.